Several small helpers in the Ensaios_WIFI code assign a value to a local variable and then return that variable on the next line, and the variable is used nowhere else. The header builder for the results file, cabecalho_func, is one of them, and a few conversion and validation routines elsewhere follow the same pattern. This adds noise and makes the methods longer than they need to be. The wanted outcome is tidier code with identical behaviour. The CSV header text, including its trailing line break, must stay exactly the same.

Right now cabecalho_func builds a single string. It holds the semicolon-separated column names, from Usuario and Matricula through to the HP5 Tensao-V and HP5 Corrente-mA columns, followed by Environment.NewLine. It stores that in a local str and then returns str. The local does nothing. In the same project there are other instances. One formatting helper splits on '_', scales the numeric part by 1000, stores the formatted result in resultado and returns it. Another scales a parsed float by 1000 into ret. A validation block copies richTextBoxIRESULTADO.Text into value_i only to pass it straight to float.TryParse.

The fix is to return, or pass, the expression directly and drop the intermediate variable. I considered going further with the header, for example building it from an array of column names with string.Join. That would change how the text is put together and makes it easy to break the exact header that downstream CSV readers probably rely on. So I keep the literal byte-for-byte and only inline it. The concatenation with Environment.NewLine stays, so the header still ends in a platform newline. In the TryParse case, reading the Text property once inline gives the same result as the temporary. The fallback to 0 on a failed parse is unchanged.

Because this is purely a refactor, a test should pin behaviour. The header returned by cabecalho_func should equal the previous literal exactly, including the column order and the trailing newline. The scaling helpers should still produce the same formatted output for parseable and unparseable inputs.